The Version10 AXL service wrapper does not build against the shared, version-neutral AXL contracts. Its getGatewayUnitData wrapper names its request type through an AXLAPIShared qualifier, and the file pulls in an unused import. It needs to compile and take the same request type every other version uses, so sync code works with any Unified CM version.

Right now getGatewayUnitData in the Version10 wrapper takes an AXLAPIShared.GetGatewayReq and passes it to API.getGateway. The shared AXL request and response classes now live directly in Unique.SwitchAPI.Cisco.APIProxy, next to the version-neutral service interface. Version10 sits inside that namespace, so a plain GetGatewayReq resolves through the enclosing namespace. The AXLAPIShared qualifier probably no longer points at anything that holds the type. Dropping the qualifier is less work and less fragile than keeping some type or alias with that name just to satisfy this one call.

The file also imports Unique.Base, and it appears to use nothing from it, so I remove the directive. The summary comment still says the request type comes from AXLAPIShared. It needs a look so it does not mislead. Other version wrappers may carry the same qualifier and need checking too. A test, or at least a build, should confirm that the Version10 wrapper compiles and that getGatewayUnitData takes the shared GetGatewayReq and passes it to getGateway.